AuraDriver hard-codes its mood timings and mood identifier: 0.2222… hours for presence refresh, 6.666… hours for loss, and the chain-of-command dec string. These can drift from the values used elsewhere. The driver should take these values from the project's shared mood policy so there is a single source of truth.

Right now AuraDriver holds three private constants with literal values: PresenceMoodHours as 0.2222222222222222, LossMoodHours as 6.666666666666666, and ChainOfCommandMoodDec as "RankAndFile_Mood_ChainOfCommand". The unexplained decimals are probably duplicated wherever else the mood system defines or consumes these moods. If someone tunes one copy and not the other, the aura's refresh and loss durations silently stop matching. MoodPolicy already exposes PresenceRefreshHours, LossDurationHours and ChainOfCommandDec, so I point the existing private constants at those.

I keep the private names so every use site inside the class stays untouched. Removing the aliases and using MoodPolicy directly would touch more lines for no gain. The MoodPolicy members have to be compile-time consts for this to build, which I still need to check. PresenceRefreshFraction stays local because it is a driver-specific tuning value.

A test should assert that AuraDriver applies presence and loss moods with MoodPolicy's durations and dec string, and that behaviour is unchanged when those match the old literals.